The command bar on WinForms windows misbehaves once its commands change. When a command such as Save is hidden and shown again, the bar's buttons are reused for other commands, and a click can then run a command the button used to show as well as the current one, or run a command more than once. When the window is too narrow, the wrong commands end up behind the Functions button. The bar lays its buttons out from the last, so the first commands are the ones that do not fit, and those should be the ones that wait behind Functions. Each button should run only its own command, exactly once, and widening the window should bring the hidden commands back as buttons.

In MenuSourceSynchManager, binding a top item to a button adds a new Click handler every time: a lambda calling OnClick for a MenuSourceButton, or one that opens the context menu for a MenuSourceGroup. Nothing removes the handler when the same button is later bound to another item. So after Save is hidden and shown again, the buttons carry stacked handlers, and one click fires several commands. In Refresh, skipTopItems moves the last top items into the more list. The bar, however, lays buttons out from the last, so the items it could not fit are the first ones. As a result the wrong commands get moved behind Functions.

I'll keep the handler given to each button in a ConditionalWeakTable keyed on IButton, and unhook it before hooking the next one. The weak table stops the manager from keeping disposed buttons alive. Wrapping buttons or recreating them on every refresh would cost more and cause flicker. In Refresh, I'll take the skipped items from the front of top and put them at the front of more, and I'll update the doc comment to match. I'm also making force default to true, so callers that don't pass it always get a full rebind. Callers that rely on the change check have to pass force: false explicitly, and each caller still needs a look. The skip count is already capped at top.Count.

A unit test on the manager should check that with three buttons and one skipped, the top items are B and C and the only more item is A. The WinForms test uses a controller that counts AddNote and Save calls, with CanSave depending on Name. It should hide and restore Save, click every button once and expect one call to each command. It should then narrow the window to get "Functions,Save" and widen it again to get "AddNote,Save".